Several document-side views have no coverage in the view tests, and some of them misbehave. A folder's object page tab should show how many documents the folder holds, such as "文档[1]". A document's "关联流程" page should list the flows launched on it. The file pane should preview a document's file and save its "批注" text back to the document. The "批量查询下载" query should list the stored document for each Excel row and mark unknown rows "系统中该文件不存在". Test documents should also carry a real stored file, as an upload leaves them, so deleting them behaves realistically.

Today the view tests build a folder's document from nothing but a PdmDocumentRev with a name ending in ".txt", linked through PdmFolderDocument. A real upload also leaves a stored file and its md5 on the document. Deleting a document records its file in the recycle bin, so a document without a file never exercises that path. I want one shared helper that writes a temp text file, uploads it with FileUploadHelper.RawUpload, and links a document carrying the returned md5. Both folder tests, the main-tree delete and the rename-and-delete, should use it. Building a hand-made md5 would be the cheaper route, but it would not point at real stored content.

In the main-tree test I also want to pin down the folder's document tab title. The count in "文档[n]" comes from the folder's association statistic properties. The folder tree probably does not load those when a new tab page opens, whereas FormProductMainTree does. The tree needs the same override of VirtualDefault_ReloadTreeDataWhenTriggerNewTabPage, which appends FolderGetAssociationTempProp for a stored PdmFolder. The assertion finds the UltraTab whose page holds the visible FormObjectUIDocList and expects exactly "文档[1]".

For J25 I reuse WorkflowTests.NewDocInFolder and WorkflowTests.Launch. I then open the "PDM_ObjProp_文档" page through FormObjectUIMgr, hosted on a shown form, and wait until FormObjectDocFlow's m_ultraGrid has rows. The grid should hold exactly one row, pairing my title with "文档审批流程".

For J26 the pane is FormFileArea. After LoadFile, the preview panel should end up with a TextBox showing the file's text. Preview runs through AutoViewHelper, and its result is shown on the thread of the control it is attached to. That control is not yet in the UI at that point, so StartAutoFinish would find no handle and skip it. Creating the owner's handle there when it has none is the least intrusive fix. Forcing the preview control into a form earlier would change layout for everyone. The test then selects the "批注" tab, types "n1", clicks btnSave, and reloads the document to check its description.

For J28, FormMultiQueryDoc reads the workbook using the saved Excel mapping. The test saves a mapping that starts at row 2 and matches "名称" to name with "等于". It writes a workbook with the document's name and a name that does not exist, answers the file dialog, and clicks btnSelectAndQuery. The expected grid rows are "2|name|" and "3||系统中该文件不存在".

While in that form I want to fix two things. First, the picked path never reaches textBoxExcelPathFile, so the user cannot see which file was read. Second, the download naming lower-cases names to dedupe them and then downloads under the original name, so the dedupe has no effect on the names written to disk. Comparing names with an OrdinalIgnoreCase dictionary keeps the user's casing. The name actually chosen is stored on the document and used as downloadfile_name. A null document list is treated as empty.

Every test must end with TestUi.Messages empty, so no stray message box may appear along any of these paths.